When a Python-style slice assignment takes the list itself as its source, the wrapper assumes a full slice. A negative step reverses the whole list. Any other step leaves it unchanged and returns success. Partial or stepped self-slices such as list[1:3] = list or list[::2] = list ignore the bounds and give wrong results. These should behave the way ordinary slice assignment does.

Today the slice setter for the MapiRecipient list checks ReferenceEquals(list, srcObj) and short-circuits. If step is negative it calls ReverseFromSrc(list); otherwise it writes each element back to itself. Either way it returns 1 without looking at start or length, and it reads only the sign of step. That shortcut exists only so the source is not enumerated while its slots are being overwritten. The assumption that a self-assignment is always the full slice does not hold, so other slices silently do the wrong thing or succeed when they should fail.

I want to keep that protection but drop the guesswork. I'll replace srcObj with a new List<MapiRecipient>(list) snapshot and let the normal enumerable path handle it. That path does the length and step checks and writes items from the copy. The same edit goes into the sibling wrappers (int, DateTime, MapiAttachment, RestoredItemEntry, PropertyDescriptor and others). Tests should cover list[::-1] = list still reversing, list[:] = list leaving the list unchanged, and a partial or stepped self-slice, such as list[::2] = list, now giving the result normal slice-assignment rules produce.